Game rule values are typed as bare numbers across the gameplay code. Examples are the default skin 700, the starter rod 100, the player's max HP of 100 and the four spawn slots. If a rule changes, every copy has to be found and edited by hand, and one left behind quietly goes out of sync. Each of these values should come from a single authoritative rules source.

In RemotePlayerManager, a presence can arrive before the roster row. When it does, the code falls back to the name "angler" and a skin of 700, typed as a literal. The same 700 is also hard-coded in PlayerSkin, RemotePlayerView defaults and the preview stage. Rod id 100, HP 100 and `% 4` for spawn slots are scattered the same way. The rules layer already owns these facts: Skins has `IsSkin`, and Shop, FishCombat and IslandParams own their domains. So the fix is to have every gameplay site read from those owners, not to add a local gameplay constant.

Here the change is just the `Skins` default id plus a `using FishOrDie.Rules`. The fallback behaviour is the same as long as the default still equals 700. Stale comments that still mention 700 or 100 probably need a look. A test should pin down that a presence with no roster row gets the default skin.